In the configuration lookup, the rule for picking the effective section (use the child section if there is one, otherwise the parent section) is written out again at each of three call sites. That is hard to read and easy to let drift. The lookup should compute the section once and use it everywhere, with behaviour unchanged.

Right now the method evaluates `string.IsNullOrEmpty(childSection) ? parentSection : childSection` inline three times. The results go to `GetCachedConfiguration`, to `GetConfigurationBOs` for `ConfigType.AppUser`, and to the fallback `GetConfigurationBOs` for `ConfigType.AppDefault`. All three copies agree today. Still, anyone who later changes how the section is chosen, for example to also treat whitespace as empty, would have to find and update each copy, and missing one would split the cache key from the database lookup. I'll hoist the expression into a local `section` just before the cache call and pass that local to all three calls. Nothing between the calls reassigns `parentSection` or `childSection` in the lines I'm touching, so evaluating the expression once yields the same value.

This is a pure refactor, so I don't need to touch other files or signatures. `parentSection` is still passed separately to `GetCachedConfiguration`. A test should pin down three cases: with a null or empty child, the parent section is used for the cache and for both config types. With a non-empty child, the child is used throughout. When user-level entries are missing, the lookup still falls back to the defaults.